The sales-form tests cover a discount that exceeds the allowed percentage and a normal sale. They do not cover two failure paths: a discount on a product not available at the current branch, and a sale the database refuses to save. Both should leave the form consistent and show a clear message.

Today the discount test checks that an excessive percentage is rejected with a message starting "El porcentaje de descuento excede", that one row remains, and that txtTotal stays at 185.0. I want the same test to also cover availability. I set disponibilidad=1 for idProducto 5 at idSucursal 1, which apparently marks it unavailable, though the flag's meaning is unclear. Then I apply a 10 discount through radioButton4. I expect "El producto no esta disponible en esta sucursal." and an unchanged total. The update back to 0 goes in a finally so later steps still see the product as available.

For the save failure I avoid mocking. A temporary trigger on ventas raises sqlstate '45000' on insert, so Vender must return 0 and lblMensaje must read "No se pudo guardar la Venta.". The trigger is dropped in a finally. A second Vender on the same cart must then succeed with a positive ticket and "Impreso" status, which shows that a failed save leaves the cart reusable.